When a font's atlas texture is freed and later filled again with new characters, the textures after it get lost or confused. New characters can land on top of existing glyphs. Freeing one texture and refilling it must leave the later textures and their characters intact.

In `PatchFont.RemoveTexture` the `_charSorts` and `_charTypes` arrays shift down correctly. They are then resized to `textureIndex` rather than to one shorter, so every texture after the freed one is cut off. The char maps that remain keep their old `_texture` numbers, which are now one too high. Chars are also unlinked by hand, so a walk can step onto the sort list's `_dummy`. I will shrink the arrays by one, decrement `_texture` on maps above the freed index, and unlink through `UnsortChar`, skipping the dummy. When a texture is added, resizing to `i + 1` can likewise shrink the arrays if the insert lands in the middle, so it should only grow them. The baked-atlas fix-up loop counts with `_bakedMaps` and rewrites entries from the wrong texture. It should instead shift only the entries at or past the inserted index.

For the test I shrink the `Tiny` font bitmaps to 20 by 20 so that probably only a few glyphs fit in each texture. I put three characters, remove texture 0, and put three more. The test should assert that exactly two textures remain. It should also assert that the last character does not share a texture and offset with `c`, since sharing one would mean a glyph overwrote a live one.